Deleting a recorded log on the Maps page misbehaves. The log stays listed under Data Logs, and the radio selection can jump to the wrong log or break once a row is removed above it. A delete on Maps should remove the log from both lists, and the log the user chose should stay selected.

Today MapsOverlayView builds its log list with a hand-written LogsSource table source. CSVLogFileRadioElement.Delete deletes the file and removes its own row. Nothing tells the Data Logs view, so its DataLogElement for that file lingers. The RadioGroup selection is stored as a position, so removing a row before the selected one moves the selection onto a different log. I'll make the Maps page a DeletableDialogViewController with Root set to the logs RootElement and drop LogsSource, instead of teaching the custom source more tricks. On delete I notify DataLogsView, which finds the matching element by FilePath and deletes it. Then I recompute RadioSelected from the element that was selected before the removal. DataLogElement's own delete must tolerate an already-removed row, so its cast of Parent becomes null-safe.

The test extends the existing delete test with logs b and c. It taps c, opens Maps, and deletes b there. It asserts that c is still shown as selected and that b is gone. Then it goes back twice and continues with the report checks as before.